In the army inspector, the anger dropdown for each army type lists level options such as "5级", but the matching list of anger values stays empty, so picking an option maps to nothing. The minimum level recorded per type is also wrong when rows arrive out of order. Both should reflect the configured levels.

For each row, the loop in ArmyInspectorUtil adds armyLevel to lstLevels and adds the "级" label to both lstAngersOption and lstLevelsOption. It never adds anything to lstAngers. That leaves the anger option labels with no backing values, and any index-based lookup from the selected option into lstAngers will fail. The fix is to add armyLevel to lstAngers next to the other lists, so all four stay the same length and in the same order.

The second bug is in the else branch. It sets minLevel = armyLevel on every row that reaches it, so minLevel ends up as the last such row's level, not the smallest. I want a comparison there, updating minLevel only when armyLevel is smaller. The if branch probably sets the starting value when a new type begins, and that needs a look. I should also check whether the matching max update has the same flaw. A test should feed levels in unsorted order. It should check that lstAngers matches lstAngersOption in count and values, and that the stored minimum is the smallest level.